The header comment on the signal chart's declarations says its field offsets are "as Program.cs reads them". That is out of date now that the chart drawing code lives elsewhere. Anyone checking an offset is sent to the wrong file. The comment should name the file that actually reads these fields.

The comment at the top of this file describes wltray's signal chart: the chart control agy, its panel coq, the axis style em5, the series d29/dwi with their points d29.a, and the archive snapshots ebw. It lists offsets such as +84 for the series pointer, +124 for the client rect and +216 for the mode. It credits those offsets to Program.cs. The drawing code that dereferences these fields now sits in Module1.chartDrawing.cs, so the reference is stale. A sibling header, which used to point at src/deoptimized_reconstruction/Module1.cs, is being corrected the same way to Module1.pagesAndViews.cs.

The fix is to change the file name only. I leave the offsets and field meanings as they are, because the move does not change what the readers access. Still, I should read through Module1.chartDrawing.cs to confirm that every listed offset is actually read there. I should also grep the other headers for any remaining mention of Program.cs. Since only a comment changes, no test is needed.